Instructions across the advanced-instruction classes name the same data types in several inconsistent ways: W/D/F, StandardWord, DATA_TYPE_WORD, BIT/WORD/FLOATING_POINT and so on. This makes the code hard to read and error-prone. We want one consistent, readable naming for data types everywhere.

In this SQRT instruction the constructor defaults dataType to EnumDataTypes.W. The display-type switch maps W to DisplayType.DEC_W, D to DEC_D and F to FLOAT. Other instruction classes use different members for the same ideas, such as StandardWord, DATA_TYPE_DWORD and FLOATING_POINT. That means EnumDataTypes carries several aliases per concept, and readers can't tell whether they differ. I'm settling on a single set of names: Bit, Word, Integer, Double, Long, Float and NoDataType. Here I map W to Word, D to Double and F to Float. The mapping to DisplayType values stays unchanged, so SQRT behaviour shouldn't move.

Each instruction file has to be migrated the same way. Once no file references an old alias, the alias can be removed from the enum. Some aliases, such as CHAR and DATA_TYPE_LINT elsewhere, have no new name yet and still need a look. If old and new names map to different underlying values, saved projects or serialized data types could break, so I need to check that. A test should confirm that SQRT still defaults to Word, and that Word, Double and Float produce DEC_W, DEC_D and FLOAT.